Several local variables in this farm decoration code have meaningless numbered names: `item2` in the loop that sorts child transforms into decoration objects and walk roads, and `helper2` in both the happy-seconds touch coroutine and the happy-seconds receive coroutine. The numeric suffixes suggest a first `item` or `helper` that does not exist, which makes the code harder to read and review. The variables should carry descriptive names that say what they hold. Behaviour must stay exactly the same.

The child-scanning loop walks `children` by index and stores each entry in `item2`. It checks whether the name contains `decoType.ToString()` (adding the transform to `useObjects` and a null placeholder to `qltons`) and whether the name contains "Walk" (adding it to `roads`). Nothing called `item` exists next to it, so the suffix only confuses. I am renaming it to `child`, since it is simply an element of `children`. In the touch coroutine, `helper2` wraps a `HappySecondsTouchAction`. It is awaited through `StartCoroutine`, and afterwards its `Response` is checked for non-null and `ResultType.OK` before the add sound plays. I am renaming it to `touchHelper` so the later check clearly refers to the touch request. In the receive coroutine, `helper2` wraps `HappySecondsReceiveAction` and is the only helper in that method, so plain `helper` is enough.

I rename by hand and do not restructure anything. For example, I do not move the `Response` check into the delegate. The goal is to make the names readable without touching any logic. Each name is local to its method or loop, so there is no risk of clashing with fields or other locals. The delegates use their own `response` parameter, not the helper, so capture semantics stay as they are. I still need to look through the rest of the touch coroutine's delegate body for any reference to `helper2` that must be renamed along with it.

No other file depends on these locals. This is a compile-preserving rename, so a build is the main check. Any existing behaviour around decoration setup, road collection and happy-seconds touch and receive should pass unchanged.